OrSpecification's Equals gives wrong answers. It compares the sum of its two operands' hash codes with the other specification's hash code. Unrelated specifications with a matching hash are reported equal, and the result depends on how the other type hashes. Equality should mean the same two operands, in either order.

Right now Equals(ISpecification<T>) returns true whenever other is non-null and _LeftHand.GetHashCode() + _RightHand.GetHashCode() equals other.GetHashCode(). Hash codes collide, so two OR specifications with different operands can be called equal. A specification of some other kind, such as a plain leaf or an AND, can also match just because its hash happens to equal that sum. The comparison only holds up if every implementation's hash lines up exactly, and nothing guarantees that.

I want to compare actual operands instead. I'll cast other to OrSpecification<T> and return false if the cast fails. Then I'll check both operand pairings with object.Equals. Checking both orders keeps the commutativity that the additive hash implied, and object.Equals copes with null operands. Hashing can't ever prove equality, so I'm not trying to improve it. GetHashCode probably still sums the operand hashes, and I'll check it stays consistent: equal objects, in either order, still get the same sum. Tests should pin down that swapped operands compare equal, that different operands and non-OR types compare unequal, and that null returns false.